The quantities pane reads a wall's inside and outside area the way it does for supports: inside is the area the wall stands on, outside is its faces. Walls instead report two separate long faces, so their figures don't match what the pane shows. Wall areas should follow the supports' meaning.

Today `WallAreaType` has four separate members. `GetAreaResult` uses `InsideArea` and `OutsideArea` to pick one long face: the one on the building-inside side, found through `GetInnerWallSide`, or the face across from it. It returns both faces when the type is `SurfaceArea` or when none is given. That per-face split is the problem, because the pane uses the inside/outside names with the supports' meaning. I will make `InsideArea` an alias of `ContactArea` and `OutsideArea` an alias of `SurfaceArea`, so callers that pass the old names get the supports' meaning without any change on their side. I prefer this to keeping the split and remapping somewhere in the pane.

Once the names are aliases, the checks `areaType != OutsideArea` and `!= InsideArea` would silently mean "not surface" and "not contact". So the face branch has to add both faces without any condition. I should probably confirm that the earlier contact branch also catches `InsideArea` now. The ring-wall test can no longer expect (10 − T)·h and (10 + T)·h per face. It should keep pinning the surface area at 20·h, the contact area at 10·T and the volume, and its name should say so.